In the VIStarting test module, the method that builds the near-end test sequence, InitTestNear, uses local names that say nothing. The frames are frame, frame2 and frame3, and the frags are item through item4. The loops that set up the shot, check and search result tables name their tables current, current2 and current3. To see which variable is the prefault, fault or post-fault state, or which table is being given its columns, you have to trace every assignment. Please give these locals names that say what they hold. The test sequence and the table columns must not change.

InitTestNear builds three states in order, each added to TestNear. The first is "Prefault", which ends on a 0.1 s timeout. The second is "Fault". It ends on TimeOut_and_BinaryInput with a 1.5 s timeout and condition _01. Its DelayAfterTrigger is linked to the XRIO trip-time parameter, and it holds three frags. The third is "Post Fault", which again ends on a 0.1 s timeout. The locals for these are frame, frame2 and frame3, and their frags are item, baseFrag, item2, item3 and item4. The column setup method has three foreach loops over DtblShot, DtblCheck and DtblSearch, and their loop variables are current, current2 and current3.

None of this is wrong at run time. It is hard to read and easy to break. The Fault frame is set up twice, once before the vector-view loop and once after baseFrag.UpdateValue, when two more frags are added. Because the frag names are numbered, it is easy to add a frag to the wrong frame. In the table loops, "current" reads like an electrical current in a method that also adds a colCurrent column, so the name misleads.

I plan plain local renames and nothing else. The frames become prefaultFrame, faultFrame and postFaultFrame, named after the state strings they are built with. The frags become prefaultFrag, faultFrag2, faultFrag3 and postFaultFrag. I keep the number on the two extra fault frags because they are the second and third frags of that frame. I leave baseFrag as it is. It is the first fault frag with the VIStarting output mode, and the existing comments already refer to it by that name. The loop variables become shotTable, checkTable and searchTable. I considered pulling the repeated frame setup and the shared column block into helpers, but that changes structure. The comments also warn that code reads columns by position, so I want the column order to stay exactly as it is, line for line. Renaming alone keeps every call, argument and order the same.

The edge cases all come down to keeping behaviour identical. I must not drop the true/false flags on each _BaseFrag constructor, and I must not reorder the AddFrame calls. The comments say the test-info loads depend on all three frames being added first. I also need to make sure no new name clashes with a field or another local in the same scope. The names are all locals, so nothing outside the method can depend on them.

In the report-building code, the same kind of cleanup fits. The variable tstpntofthisrw holds the VIStartingTestPointElement read from each shot row, and I'll rename it to rowTestPoint in both the short and detailed tables. That is also a rename with no change in what gets added to each row list.

Since behaviour should not move, a test should pin down the result. After InitTestNear, TestNear should hold three frames named "Prefault", "Fault" and "Post Fault", in that order, with one, three and one frags. Their timeouts should be 0.1, 1.5 and 0.1, and their termination types as set. After table setup, each shot, check and search table should have the same column names in the same order as before. A report generated from a known shot table should match its earlier output.